Callers that load images or objects out of a ResourceManager have to call GetObject and cast the result themselves each time. The extension helpers in GdmExtensions should let them fetch a resource object, or an image from a string key, in a single call. Both should give null when the key is missing or, for the image, when the stored object is not an image.

The extension class already holds small conversion helpers. One of them parses an integer with the invariant culture and falls back to 0, and another takes the leading letters of a string. Nothing in it wraps resource lookup, so every caller that feeds icons or bitmaps into the image managers probably repeats manager.GetObject(key) followed by a cast. The new command-bar AddIcon and AddBitmap overloads take Icon and Bitmap values, and they already skip a null picture. That makes a null-returning loader fit well with them.

I'll add two thin helpers. LoadObject extends ResourceManager and simply forwards to GetObject. LoadImage extends the key string and uses an "as Image" cast, so a wrong type gives null instead of an exception. The two receivers differ (manager versus key), which is unusual. It lets callers chain from whichever value reads best. Tests should check that a missing key yields null from both, that a non-image object yields null from LoadImage, and that a stored bitmap comes back as the same instance.